Using an item on something in the world, such as a laptop on a computer, only works when the test calls the item's targeting method directly. A keyboard player aiming with the mouse and pressing attack gets no result. Aiming a selected item at an object and pressing attack should apply it the same way, and the test should prove this through real input.

Right now the laptop test calls `laptop.TargetObject(computer, "Combine")` directly, so it never goes through player input. A keyboard player's aim follows the agent, not the mouse. Agent update only handles the attack press for melee swings, so a pending `mainGUI.targetItem` is never applied from input. I'll make the `Target` follow the mouse for keyboard players with a camera. In Agent, when a target item is pending and "Attack" is pressed, I'll apply it to the aimed `playfieldObject`. If nothing is aimed directly, I'll fall back to any playfield object within 0.64 of the aim that `TargetObject` accepts when called with an empty action string, probably a check-only call.

The test should move the mouse to the computer's screen point and run two frames so the aim settles. Then it presses and releases AttackK with a frame in between. It should check that the computer's `interactingAgent` is the player, that `mainGUI.targetItem` is cleared afterwards, and that no engine errors were logged. Something still needs to clear `targetItem` after a successful combine. I need to check whether `TargetObject` already does that.